Two problems with quote lines today. First, editing the prices on a quote line that is not part of a package also changes the price list price it was loaded from, so the underlying price list is silently altered. Second, after an option recalculation, the line's UI does not refresh the prices and totals that changed while the calculation ran. Quote lines should have independent prices, and the grid should show fresh values after each recalculation.

When a price is found, the line stores it directly in PriceListPrice and then copies prices from it. That shared reference means edits made through the line land on the price list's own object. For lines where m_ProductOfPackage is true, sharing is apparently intended, because the package owns that price. So I keep the reference in that case, and otherwise assign price.CloneForNewProduct(this). I still need to check that CloneForNewProduct really produces an independent copy tied to this line. A test should edit a standalone line's price and confirm the source price is untouched, and should also confirm that a package line still shares its price.

On notifications: while SuppressPropertyChange(true) is active, Set still assigns the value and calls HandlePropertyChanged, so the record is marked dirty, but PropertyChanged is never raised. Bindings therefore go stale. I'll record each changed name in a HashSet while suppressed. On resume I copy the set, clear it, and raise each name once. Clearing before raising protects against a handler that changes properties again. That replay could trigger recalculation in the option. So the option's IgnorePropertiesForRecalc also needs the values CalcSummary computes, such as SalesPrice, the WithChildren totals, TotalQuantity and IncludeInQuote, to avoid a loop. A test should check that each changed property is raised exactly once after resume, and that the replay does not start another recalculation.